When the player enters a cave at night, the terrain textures and the trees on it keep their dark, bluish night tint. Inside a cave the terrain is meant to be lit as if in full daylight, so this colouring is wrong and out of step with the rest of the cave lighting. Entering a cave should give the terrain layers and tree instances their full daylight colours whatever the time of day.

Right now the terrain lighting pass builds its night tint with CalculateTerrainNightTint(currentDaylight). The tree tint is a Color.Lerp from a blue-grey towards white by currentDaylight, and the tree dimming is a Mathf.Lerp from the square root of the multiplier to 1, also by currentDaylight. None of these look at caveOverride. I probably already push a full multiplier through in cave mode, since the diagnostic logging nearby reports the multiplier, but the tint ignores the multiplier on purpose and follows daylight only. So at night the layers' diffuse remap max and the tree colours stay darkened even though the cave should be fully lit.

The fix is to work out one effective daylight value before the loop, 1 when caveOverride is set and currentDaylight otherwise, and use it for the layer tint, the tree tint and the tree dimming. I'm choosing this over passing the multiplier into the tint, because the tint is meant to stay independent of the multiplier. With daylight at 1 the tree lerps give white and 1 whatever the multiplier is. IsTerrainLightingApplied builds the same tint for its "already applied" check, so it has to use the same substitution. If it doesn't, it compares against the night tint, the check goes wrong and the terrain is either reapplied over and over or never updated.

A test should set the clock to time 0, confirm the layer's red remap max drops below 0.5, then switch on the cave override. After that the remap max should be exactly Vector4.one and the tree colour should be white.